The slide show's automatic timer advances slides on a thread-pool thread. Manual Next and Backward run on the control's window thread. Touching the WinForms control from another thread risks cross-thread errors and races. Auto-advance should step the show on the window's thread too.

Today the System.Timers.Timer is built with AutoReset left at true and no SynchronizingObject. Its comment says as much, so Timer_Elapsed fires on a pool thread and changes the slide show control's background image there. Next and Backward already run on the window's thread, so only the timer path is off. I could marshal inside Timer_Elapsed with Invoke, or swap to a Forms timer. Setting SynchronizingObject on the existing timer keeps the Interval, Pause and Stop handling as they are. I do it in Play and not the constructor, because SildeShowControl.Instance may not exist yet when the timer is built. The constructor comment has to change to say this.

The test sits after the Delete case, where Status is back to Play. It hooks BackgroundImageChanged on SildeShowControl.Instance and records the thread id of the first step, with TestDrive.WaitFor bounded at 8000 ms. It then unhooks the handler and asserts that the thread is the test's own, which is probably the window thread there.